When a system test in the commissioning protocol is cancelled or unsuccessful, building the results table can fail if the test's result text contains curly braces. The result text should appear in the table exactly as reported. A missing result should show as empty instead of causing an error.

In the Cancelled and Unsuccessful branches, the code passes result.TestResult to string.Format as the format string. Any braces in that text are read as placeholders. An unmatched or indexed brace throws a FormatException, so a test message with JSON, a path template or a stray brace breaks the whole row. Also, string.Format with a null format string throws. Nothing is being formatted here at all. The call is pointless, and the existing comment already flags the brace problem.

I'll assign the text directly and use ?? "" so a null result becomes an empty cell rather than an exception or a DBNull-style surprise. Escaping the braces would be the wrong fix: it keeps a format call that does nothing. The other cases (NotDone, Successful) are probably worth checking for the same pattern. A test should feed a result like "a {0} b }" and null in both states and assert the stored cell equals the input, or "" for null.